When a document viewer window in the KYC screens is closed, the cleanup that releases the document's in-use mark and clears the loaded file should run while the window is closing, not after it has already closed. This should leave the document lock and the viewer in a consistent state even when closing is interrupted or the form is torn down early.

Right now the constructor marks the document in use through DeleteCheckUtilities().MarkDocumentInUse and hooks DocumentViewer_FormClosed to FormClosed. That handler calls ReleaseDocument with documentCode and documentType and then viewer.ClearFile(). Because FormClosed fires only once the form is gone, the release and clear happen late, after the window and the viewer it hosts are already being torn down. My fix is to move the same work to FormClosing. I subscribe a FormClosingEventHandler and rename the handler to DocumentViewer_FormClosing, taking FormClosingEventArgs, while keeping its body unchanged.

There is a catch. FormClosing can be cancelled. If some other code later sets e.Cancel, the document would already be released and cleared while the window stays open. Nothing in this class cancels closing today, but this needs checking in the rest of the project. A test should open the viewer, close it, and confirm that ReleaseDocument runs once and ClearFile runs before the form is disposed.